The camera service can bring the whole app down or leak resources when a camera misbehaves. With a network camera, a single part that fails to decode as JPEG, or any error while analysing a frame, ends the process, because that work runs on its own background thread. Shutting that camera down can also throw on that thread. With a local camera, if setup fails after the frame reader exists, only the capture object is released and the reader is left behind. A bad frame should be logged and skipped. Stopping should be quiet, and failed setup should clean up everything it created.

The local-camera setup loop tries each sharing mode in turn. For each one it creates a MediaCapture, initializes it, picks a source and, in exclusive mode, prefers HD. It then creates a MediaFrameReader with the Bgra8 subtype, sets realtime acquisition and hooks OnFrameArrived. The reader is a local declared inside the try block, so neither catch clause can reach it. Both the UnauthorizedAccessException handler and the handler for COMException, InvalidOperationException or ArgumentException dispose only the capture. Anything that throws after the reader exists, probably while it is being started, leaves that reader undisposed with OnFrameArrived still attached. The loop then moves on to the next mode or reports access denied. I will declare the reader as a nullable before the try, assign it where it is created, and dispose it ahead of the capture in both handlers. The null check covers failures that happen before the reader exists. Disposing the reader first, then the capture that owns it, seems the right order.

The network camera path has a dedicated analysis thread. It waits for parts from the read loop and throttles them against _nextFrameDue and MaxFps. It decodes each part with JpegBitmapDecoder, converts it to Bgra32, copies it into _pixels and calls Analyze. The only thing caught there is OperationCanceledException, around the whole loop. A part that is not a valid JPEG, or an exception thrown from inside Analyze, escapes the thread. An unhandled exception on a plain Thread ends the process. The stream comes from an external device, so a truncated or corrupt part is to be expected and should not be fatal.

I will wrap the decode and analyse step for each part in its own try/catch. That way a bad part is logged through AppLogWrite and the loop carries on, so the part is dropped just as a throttled frame would be. The filter excludes OperationCanceledException so cancellation still reaches the outer handler and stops the thread. Putting the guard around the whole loop instead would stop analysis for good after one bad frame, and that is the wrong outcome. Wrapping only the decoder would leave Analyze failures still fatal.

The outer handler also needs to change. The read loop disposes the semaphore when it ends, and the stop it reports cancels the token. So the analysis thread can hit an ObjectDisposedException on the semaphore instead of, or before, seeing cancellation. I will widen the outer catch to swallow ObjectDisposedException as well as OperationCanceledException, and add a short comment explaining why. I should check that nothing else this thread touches can throw ObjectDisposedException in a way that hides a real fault. Nothing else in the file needs changing for this.

Tests should cover three things. First, a malformed JPEG part fed through the network path is logged and skipped, and a valid part after it is still analysed. Second, an exception thrown from Analyze does not end the thread. Third, stopping the network camera while the analysis thread is waiting ends that thread without an unhandled exception. For the local path, forcing a failure after reader creation should show the reader disposed and OnFrameArrived no longer firing, and the next sharing mode should still be tried.